The method that turns the logged unit configuration into a display index compares against bare numbers (17, 18, 24, 33, 34, 129, 130). Only the Russian comments say what they mean, so the code is hard to read and easy to break. The configurations should be referred to by name, and every configuration must still map to the same index as today.

Right now GetIUConfiguration casts logIUConfiguration to int and switches on raw codes. Code 0 gives index 0. Codes 17, 18, 24, 33, 34, 129 and 130 give indexes 1 through 7 in that order: three-roller, wire, wellhead, then three-roller and wire each with the electrode sensor and then with the gamma module. Anything else falls to the default, which is 0. The trouble is not what it does but how it reads: the values carry meaning only through comments. I am already replacing the magic mask 5 in the relay-alarm display with named TypeIURelayAlarms flags, so this is the same kind of clean-up. Since logIUConfiguration is cast to int, it is probably already a typed value. Switching directly on it with named TypeIUConfig cases removes both the cast and the numbers.

I need to check that each enum member (None, Cfg_3Roll, Cfg_Wire, Cfg_Wellhead, Cfg_3Roll_EM, Cfg_Wire_EM, Cfg_3Roll_HM, Cfg_Wire_HM) has exactly the numeric value of the code it replaces. If one is wrong, a file would silently show the wrong configuration. The default branch should still return 0 for unknown codes. A test should check that each of the eight codes returns its current index and that an unlisted value returns 0.